The reference image model classes have System.Text.Json attributes spelled out with namespace paths that start at System. If any namespace or type in scope is also named System, those paths can resolve to the wrong place or fail to compile. I want every such attribute in these models to always bind to the real framework types, with no change to the JSON or XML names they produce.

Each serializable property in these reference image models carries three attributes: XmlElement, Newtonsoft's JsonProperty, and System.Text.Json's JsonPropertyName. The last is written as System.Text.Json.Serialization.JsonPropertyName. Some classes use System.Diagnostics.DebuggerDisplay the same way. C# resolves a leading System by walking the enclosing namespaces first, starting inside IXVEVO.Manageability.Data.Models.ReferenceImageModels. So if a nested namespace or type called System exists, or is added later somewhere in that chain, these attributes stop binding correctly. I could add using aliases or rely on imports, but aliases could collide with the Newtonsoft JsonProperty already imported. Prefixing with global:: is explicit and local.

This is purely about how names bind. The JSON names stay the same: "fileName", "directory", "version", "os" and the rest. The XML element names also stay the same. I'm applying the same prefix across all the sibling model files so they stay consistent. A round-trip serialization test with System.Text.Json should confirm the property names are unchanged.